The rank view only uses the first ten cached friend slots when matching a stage's friend info against the Facebook friend list. The cache holds up to fifty, so friends in later slots never show up in the ranking. Every cached slot should be considered.

Right now the loop over the cached stage info in BM_cRankViewUI runs a fixed `l < 10`. For each slot it scans lFBFriendList for a match, and the comment there already admits the cache holds up to fifty entries. With that hard-coded ten, anything past the tenth slot of bM_sFriendStageInfo is silently dropped. Players with more than ten friends on a stage therefore see an incomplete ranking.

I'll bound the loop by bM_sFriendStageInfo.alFSIAccountIndex.Length instead of writing in fifty. That way the loop follows the real array size and can't overrun it if the capacity changes. Unused slots past the filled entries probably carry a sentinel or default index, so I still need to check how the inner loop treats them, so empty slots don't produce false matches. A test should pin down that a friend stored in a slot beyond the tenth appears in the rank list.